Several test classes in the game's test suite each carry their own private copies of the same small helpers. There is one that registers a grid level and loads it, one that waits frame by frame for a condition with a frame cap, and one that reads the player's health. The copies have drifted in naming: the waiting helper is called one thing here and another there, and the level one takes a name in some classes but not in others. I'd like these to live once in the shared test base so every test class uses the same behaviour and names, and new tests don't copy them again.

Right now EnemyTests defines a static Play that calls Levels.RegisterLevel and then Load. It also has a WaitFor that loops up to max frames (default 300), calling Device.Wait(1) until the predicate holds, then returns done(). Last is a static Health property reading PlayerHealth.health off Player. MechanicsTests has the same health property, an Until with the identical loop under a different name, and a Map helper that always registers under "T". LevelTests carries its own Play too. All of them derive from GameTest, which already exposes Player, Find, Load and Scene as protected statics. That makes it the natural home.

The need is plain duplication. Nothing is broken, but three classes each own a copy, and the names disagree. That is exactly how the copies drift. I'll move Health, the wait loop and Play into GameTest as protected statics, placed next to the existing Player and Load members they depend on.

For naming I pick Until over WaitFor. It reads well inside Assert.True(Until(...)), and MechanicsTests already uses it heavily, so fewer call sites change. Its parameter is frames with a default of 300, the same default WaitFor had. In EnemyTests every WaitFor call becomes Until with the same explicit limits, 100, 150, 50 and 80 among them, or no limit at all. The loop body is the same, so the timing each test sees stays put. That includes the final done() check, which still counts the frame where the cap is hit. For the level helper I keep Play(name, map) rather than Map(rows). The name argument is needed in EnemyTests and LevelTests, which load several levels under different names in one test. MechanicsTests just passes "T" explicitly at each call.

I considered keeping Map as a thin wrapper in MechanicsTests. But that would keep a second spelling of the same idea alive, which is what I'm trying to remove. I'm also leaving helpers that really are class-specific where they are: SignalOf in EnemyTests, and in MechanicsTests X, Go, Armed and the local Mines counter. HoldUntil in LevelTests also stays. It presses buttons while waiting, so it isn't the same as Until, and folding it in would blur that difference.

One edge to watch is name hiding. If any derived class kept its own static Health or Play, C# would hide the base member with a warning, and the tests would silently use the local copy. So every local copy has to go in the same step. The Func<bool> parameter on the base helper needs System in scope in GameTest, so I need to check its usings. In MechanicsTests and EnemyTests, the System using may then become unused if nothing else there needs it. That's harmless, but worth a glance.

There is no new behaviour to test here; the existing suites are the check. They should build and pass unchanged with the shared helpers. The assertions already pin the waiting semantics: Until returns true once the condition holds within the cap, and Health of 100, 75 and 60 reads the same component as before. A quick read of each class should confirm no stray WaitFor or Map references remain.